The multiple-plan creation dialog's code is hard to read and maintain. Null checks on corridors, viewframes and picked lines go through awkward double casts, one of them wrapped in a confusing double negative. Resource lookups carry a redundant global prefix. Locals have meaningless names such as num, text, value, value2 and value3. I want this code cleaned up so it reads like ordinary hand-written C#, and nothing about how the dialog behaves should change. That covers prompting, validating frames, picking start and end lines, filling the list, and saving copies.

This form prompts for a viewframe polyline on the selected corridor and validates it. It then gathers every lightweight polyline on the same layer that passes validation into CommonFunctions.viewframe_line_pairs and fills PlanListView with one row per pair, with a text box and pick button for each station. Finally it saves one copy of the drawing per checked row. The logic works, but it is cluttered. Every null test on the corridor, the viewframe or a picked line casts it to object, then to DisposableWrapper, and compares it against null cast the same way. The check inside the prompt loop is written as "not (viewframe != null)". Each transaction is disposed through a cast to DisposableWrapper. Every resource lookup is spelled with a global:: prefix. The locals are named num, text, value, value2, value3 and viewframe_l1_l2_station1_station, which say nothing about what they hold.

My plan is to write the null checks directly. That means corridor != null, viewframe == null, and line != null in both pick handlers. The casts exist so the comparison goes through DisposableWrapper's equality operators. Corridor, Polyline and Line are probably all derived from DisposableWrapper, so the plain comparison should still pick up the same inherited operator. I will confirm that the overload is the one chosen before relying on it. The double negative becomes a positive "== null", which is the same condition with the negation applied. Calling transaction.Dispose() directly is equivalent to calling it through the base-class cast.

Dropping global:: from BelriRio.Properties.Resources is only safe if nothing inside the BelriRio.PlanDraftTools namespace is itself named BelriRio. If a type or nested namespace had that name, the shorter form would resolve to it instead, and the build would fail or bind to the wrong thing. A clean build will show this immediately.

For the renames, num becomes row, in AddItemToListview and in both pick handlers. That matches the parameter name Listview_AddControls and the indexing already use. The cast list entry and the newly built entry both become linePair. The filter array becomes filterValues, and the selection set becomes selectionSet. The source path used for every reopen becomes sourcePath, which makes the existing comment about reopening the same file easier to follow. I am leaving the repeated casts of viewframe_line_pairs[row] in the pick handlers alone, as well as the long constructor call and all the ordering that the comments describe. Tidying those would risk changing behaviour, and this is meant to be a readability pass only. Other code can stay untouched because every renamed variable is a local.

The edge cases are the existing null paths. The prompt loop must still end when PickPolyLine returns null. The check after validation must still break out when viewframe is null. A cancelled line pick must still leave L1 or L2, the handle, the station and the text box unchanged. An empty or failed SelectAll must still leave an empty list, because the Clear still runs before the null check on the selection set. The inverted "== null" check is where a slip would matter most, so I will reread it against the original double negation.

There is little to unit test, since everything runs inside AutoCAD. Beyond a clean build, I would exercise the dialog by hand. Cancel the corridor viewframe pick. Pick an invalid frame and confirm the wrong-viewframe message appears and the prompt repeats. Pick a valid frame and confirm one row appears per valid polyline on the layer. Cancel and complete both station picks. Create plans for checked rows and confirm the files are written as before. The resource strings and images should look unchanged in the title, prompts and buttons.